Showing an ad should answer the caller with a failure when the chosen network has no provider, or when the ad is refused because ads or rewarded video are disabled. The ad code should also follow the same request pattern as the other managers built on the shared request base, such as notifications.

Right now the ad show path passes the gating check to DoOne as a separate argument. That argument is a RequestValidator wrapping rewardedVideoValidator for RV and adsValidator for interstitials and banners. The shared request base now seems to work without a separate validator. In the notification manager, generateRequest returns null for a null provider, and getResponse turns a missing request into failure. So I am moving the gate into generateRequest. If the provider is null, or the validator for this ad type refuses, it returns null. Otherwise it calls the caller's generateRequest. The null check comes first, so a validator is never called with a null provider.

The callback wrapper stays as it is. SendAdsShowAnalytics still runs before the caller's callback, and refused shows report IsSuccess false. I still need to check that getResponse handles a null request as a failure, and to find any other DoOne callers that pass a validator. Tests should cover four cases. RV with rewarded video disabled should fail and send false analytics. An interstitial with ads disabled should fail. A missing provider should fail. And the caller's generateRequest should never be invoked when a show is refused.